Across Access Manager, plain notices and error reports use the ordinary message box. This covers the backup dialog's checks for an empty file list or a missing backup folder, backup errors, clipboard failures, "already running", the import count and the new-owner checks. These notices should all use the link-style message presentation instead. The yes/no confirmation questions should keep working exactly as they do now. Users should see one consistent kind of dialog for every informational or error notice, whichever screen raises it.

Right now every notice goes through ShowMessage on whatever messenger object is handy. In the backup form that is m_messenger. Elsewhere it is AccessManagerCore.Messenger, oStandardLibrary, cx, wd, or this.messenger. The same ShowMessage call also drives confirmations. The user-deletion code compares its result to DialogResult.Yes for resource "4040". So one method is doing two jobs: telling the user something, and asking the user something.

I want only the telling side to move to the link form. Changing ShowMessage itself would be the smallest edit, but it would also change the confirmation prompt, which depends on the returned DialogResult. So I am switching each notice call site to ShowLinkMessage and leaving the Yes check on ShowMessage. In the backup form that means the empty-list check ("1220") in the OK handler and the empty folder checks ("1230", "1240") in both the OK and Cancel handlers. It also covers the "1250" check and the error string returned by BackupFiles. The Focus calls and early returns after each notice stay as they are.

Some of these messages are not plain resource lookups. The owner check concatenates txtNewOwner.Text with "2820". The duplicate-username message joins "4020", doubleLineBreak and the typed name. So ShowLinkMessage has to take arbitrary text. The import-count notice passes the owning form as a second argument, so it also needs an overload that takes an owner. Any other notice call sites in the project probably need the same switch, and I still need to check them.

Tests should pin three things. First, each validation failure shows the link-style notice and returns without running a backup. Second, a non-empty BackupFiles result is shown that way before Close. Third, the delete confirmation still shows a yes/no prompt and acts only on Yes.